Report lists don't agree on how many rows go on a page. Depending on the report, the page size comes from the body, list, selection, calendar, table or online-database setting, among others. An administrator can't set one rows-per-page value that applies to every report. All reports should page the same way, following a single reporting page-size setting, so that paging is predictable for users.

In this CRM sales list, both the page-count path and the body path ask Settings.glGetPageSize for wfEnumPageSize.wfBody. Other reports in the solution ask for other enum members: wfPageSizeList, wfSelectionOnly, wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report and WFW_PAGE_RPT_BODY. Some of those names suggest a reporting size was wanted, but they weren't used consistently. I am switching every report call to the one value, wfPageSizeReporting. I prefer that over keeping wfBody because the name states the purpose, and every report can use it.

The key invariant is that each report's count method and body method use the same size. If they differ, the page count and the rows fetched per page fall out of step, which can leave trailing pages missing or empty. So both places in this file have to change together. The ShopConnector report caches the size in mlPageSize and depends on the count call happening first, which is one more reason the size must match. Remaining reports and the enum itself still need checking. A test should set a distinct reporting size and assert that the page count is (count − 1) / size + 1 and that each body page returns at most that many rows.